The GiftType10 gift panel subscribes to the player-item update event but never unsubscribes when it is destroyed. After the panel closes, item updates still reach the dead object, which leaks it and can throw errors. Destroying the panel should fully detach it.

In Awake, GiftType10 hooks into two sources. It adds TimePass to TimeManager.Instance.TimePassSecond, and it adds SetItemList as a listener on EventCenter.Instance.UpdatePlayerItem. OnDestroy calls base.OnDestroy and removes only TimePass. So every destroyed instance stays referenced by the UpdatePlayerItem event. The next item update then runs SetItemList on a destroyed MonoBehaviour, which probably touches destroyed UI and throws. It also keeps the panel alive in memory, and the stale handlers pile up each time the panel opens again.

The fix is to mirror the existing pattern. OnDestroy should also call UpdatePlayerItem.RemoveListener(SetItemList), and the Awake comment should say that both listeners are now removed. Moving the subscriptions into OnShow or OnEnable is another option, but that would change when they fire. The current comment notes they fire before OnShow sets _config, so I'll keep them where they are. A test should create and destroy the panel, fire UpdatePlayerItem, and assert that SetItemList does not run and nothing throws.